Two bugs affect a survey form. After a new survey file is created, the active remark reference is not pointed at the current segment, so remarks are not tied to anything. After "save as" to a new path, the form keeps the old file path, so the untitled check and the window title still show the previous name. Remarks should attach to the active segment, and the title should reflect the newly saved file.

In the new-file path, the code calls i.ClearActiveIDs() and then marks the form untitled. This leaves ActiveRemarkRefTable and ActiveRemarkRefID empty or stale, so a remark entered right away has no valid owner. I'll set them just after the clear: the table goes to i.Data.Segments.TableID and the ID goes to i.ActiveSegmentID. I'm assuming ActiveSegmentID already holds the intended value at that point, or is set in a way the remark code tolerates. That ordering still needs a look.

In the save-as path, i.Data.ChangeConnection(newfilepath) switches the data source. EFB_Filepath, however, is not updated here, as an existing comment admits. The "untitled" comparison and the title therefore read the old path. I'll assign EFB_Filepath = newfilepath right after the connection change and before those checks, then drop the comment. Tests should check two things. After save-as, the title and EFB_Untitled match the new path. After creating a new file, a remark references the segments table and the active segment.